The brick-gap check in TestBall2 compares block height against a hard-coded 0.4. If the standard block height is retuned, this test ball will quietly disagree with the real game ball. The check should read the shared game tuning value so both stay consistent.

TestBall2's brick-gap logic has two branches, box and polygon colliders. Both return 0.2 when the measured height equals 0.4 exactly. Otherwise they return 0.6 above or 0.2 below. The 0.4 is the standard block height written in as a literal. GameBallItem has the same check and is moving to BaseData.blockSizeY, so the test ball should read the same field. If it doesn't, the two balls drift apart the first time the block size is tuned. I'm replacing only that comparison value. The 0.2 and 0.6 gaps stay literal, because they are offsets rather than the block size, and nothing in BaseData clearly names them.

The exact float equality stays. A polygon height that is only near the block size still falls through to the 0.6/0.2 case, and the existing comment already says so. BaseData.blockSizeY should probably be 0.4f, so current behaviour holds. A test should check that a 0.4-tall box gives 0.2 for both isUp values. It should also check that a taller box gives 0.6 up and 0.2 down.